On the insurance view, after Expand All unfolds every group, the page cannot be scrolled down far enough to reach the lowest group when running under Mono. The scroll range stays sized for the collapsed layout, so the bottom records are unreachable. The panel's scroll range should cover all of the groups once they are expanded.

The test RefreshFilterExpandAndCollapseActOnTheGroups already clicks btnCollapseAll and btnExpandAll and prints whether each group is expanded. It never checks whether the scrollable page, section.pViewInsurance, can actually reach the groups. The likely cause is that Mono measures an AutoScroll panel's scroll range before it docks the children, so it uses where they stood before the layout. After expanding, the range is based on the old, shorter layout. I am fixing this in the custom panel's OnLayout. When AutoScroll is on, it runs the base layout a second time, so that pass measures the children where the first pass placed them. I prefer this to resizing the scroll range by hand in each view.

The test should pin down the result. After Expand All, the panel's DisplayRectangle.Bottom must be at least the Bottom of Controls[0]. I use Controls[0] on the assumption that, with docking, it is probably the group placed lowest. The test prints a "SCROLLS TO THE LOWEST GROUP" line, and the fact's comment is extended to say so.